The test suite only exercises the easy inputs, so two everyday cases go unchecked. Every barcode the product helper creates starts with "7", so barcodes that start with a leading zero, which real products do have, are never tested in the product listing or in the favorites flows. The shipping update test sends the amount as "15.75", but users working in a Spanish locale type "15,75". The tests should use these real-world inputs and still require the same results, including NMONTO stored as exactly 15.75. Otherwise a regression that drops the leading zero or misreads the comma would go unnoticed.

Right now `NewProductAsync` always builds the GTIN as "7" followed by a random number between 100000000000 and 999999999999. It inserts that GTIN into PRODUCTO and links it to the pharmacy in FARMACIAINVENTARIO. Because the first digit is never 0, any code path that handles a barcode as a number and loses the leading zero still passes every test. The shipping test has the same blind spot: with "15.75" the dot-decimal path is the only one exercised, so a comma-decimal value typed by a user is never checked against the stored NMONTO.

I'll give `NewProductAsync` an optional `prefix` parameter with "7" as the default and build the GTIN as prefix plus the same random number. The default keeps every other caller unchanged. Keeping the random part also keeps barcodes unique between runs. I considered letting callers pass a whole GTIN, but then each test would have to manage its own uniqueness. A separate helper would duplicate the two INSERT statements. A prefix is the smallest change that still lets a test ask for a barcode that starts with zero.

I'll pass `prefix: "0"` in two places: the Products index test, which goes on to look the product up by barcode, and `Favorites_ByClientAndByPharmacy_AndNewsletter`. Those are the flows where the barcode travels through the site and has to come back exactly as stored. In the shipping edit I'll change `Amount` to "15,75" and keep the assertion that NMONTO equals 15.75m. That makes the test require the comma to be read as the decimal separator, not dropped or rejected. A value that is stored as 1575 or fails to parse must fail the test. I leave the dot form out of this test, so whether "15.75" still works is a separate question to settle on the application side.

On the application side I probably need to check how the product and favorites endpoints parse and compare barcodes, and how the shipping update binds `Amount` under the current culture. These tests may fail until that is confirmed. Alongside this, the delivery-report test in the other suite is being extended so a chain user's table and seller list include only its own pharmacies. That is related scoping coverage and does not depend on this helper.